Several helpers in the Caltafen.DBR database wrapper carry leftover clutter that makes them harder to read than they need to be. GetSessionId goes through a throwaway local. Engine-name parsing uses a condition that compares two identical literals. Casts are redundant, one call has stray parentheses, Execute spells out a fully qualified type that the other methods write plainly, and GetRecord has a null check that returns the same value either way. I want these tidied so the intent of each helper is obvious at a glance. Behaviour, signatures and exception messages must stay exactly as they are.

Right now the code works, but several spots look stranger than they are. The engine-name line tests "/"=="/" with a non-short-circuit & beside qName.IndexOf('/')>=0. The literal comparison is always true, so the condition reduces to whether qName contains a slash. The comment above it already has to explain this, and that is a sign the expression should just say it. Keeping only the IndexOf test gives the same result: for "repo/Main@Sales" it still yields "Main@Sales" through Split('/')[1], and a name with no slash still comes back whole. I'm keeping the example in the comment but dropping the note about the always-true test. Because & evaluates both operands and the literal side has no side effects, dropping it changes nothing.

GetRecord stores the record in rs, returns null if rs is null, and otherwise returns rs. Both paths give back exactly what db.GetRecord returned, so returning the call directly is equivalent. That relies on the Record result being assignable to IDictionary<string, object>, and it already is, since rs is returned under that type today. GetSessionId's local s and the list-returning methods' (List<object>)lst casts are the same kind of noise. lst is presumably already a List<object>, since it is returned through that cast today, but I'll confirm the declaration before dropping the cast. The parentheses around _cS in the DelConnection call do nothing.

For Execute, the signature names global::talnoza.API.DB.Database while its neighbours use Database. I'll switch it to the short name, but first I need to check that Database in this file resolves to talnoza.API.DB.Database through a using directive or alias. If another type with that name were in scope, the signature would quietly change. The other helpers compile against Database and call db.Execute and db.GetRecord on it, so this is probably fine, but it needs a look. I'm choosing plain simplification over restructuring these helpers, because the aim is readability with zero behavioural change.

No other file needs to change, since the signatures stay the same. Tests should check that fileQName is derived correctly with and without a slash, and that the "no es válido" exception is thrown when there is no '@'. They should also check that GetRecord passes through a null record unchanged, and that GetSessionId still returns the session token.